On Mono, when a control writes a value back to its view model, the screen's other bindings to that view model do not refresh. The source may change other properties in its setter and not announce them by name. Under .NET, a write from any control makes every binding of that source re-read it. Screens currently work around this by hand. One screen subscribes to PropertyChanged and re-reads its filter links, because the IsFiltrar… setters do not announce the names the links show. The base form should behave like .NET here, so screens need no such workarounds.

Today the base form's binding setup does two things. It makes a combo bound to SelectedItem write back on SelectedIndexChanged. It also subscribes once per INotifyPropertyChanged source, and on each PropertyChanged it re-reads the bindings of that source whose field matches the property name, or all of them when the name is empty. A text box that has focus is skipped, and isLendoFonte guards against re-entry. That covers properties that are announced. A setter that changes several displayed values but announces only its own name, or announces nothing, leaves the other controls stale. .NET hides this because a successful write to the source triggers a re-read of all of that source's bindings. Mono does not do that.

I plan to hook each binding's BindingComplete. When the context is DataSourceUpdate and we are not already reading from the source, I re-read every binding of that source. The re-read loop moves into a shared helper that takes the source and an optional property name, and the PropertyChanged handler calls the same helper with a.PropertyName. This keeps the focused text box exclusion and the isLendoFonte save and restore in one place. The hook goes on before the early return for already-followed or non-notifying sources, so it applies to every binding, including plain sources. I could have made sources announce an empty name after each set, but that would push the fix into every view model.

The isLendoFonte check matters. ReadValue does not complete a source update, and the combo write is already suppressed during reads, so loops should not arise. The text box being typed in still keeps its text. Once this is in place, the screen that re-reads lkEmpresas, lkAnosAgricolas and lkCulturas by hand can drop that handler. A test should bind two controls to one source, write through the first to a setter that silently changes the second's property, and check that the second updates. It should also check that a focused text box is not overwritten.